The sales invoice totals-by-custom-field report lists a row with a blank name whenever a document has an empty custom field box. Empty boxes should count as holding no value, so those documents are left out of the grouping instead of forming a nameless group.

The report picks a value selector based on which record type the custom field is placed on. It then keeps only general ledger lines from sales invoices and credit notes whose value is not null, and groups them by that value. The edit form now seeds every custom field with an empty string so the browser can bind to each one. That means a box the user never filled in is saved as "" and not as a missing key. The null check lets those through, and they group under an empty key, so the report shows a blank-named row.

I'll change the filter to string.IsNullOrEmpty. That treats null and "" the same, and it fixes stored documents as well as new ones. Stripping empty strings out of every record at save time would be more intrusive. Whitespace-only values still pass, which seems acceptable. A test should show that a document with an empty custom field gives no row, while filled values still group and total correctly.